Cut list item states have a different name for the same idea in different places: untouched rows, excluded rows and user-added rows are each called several things. The cut list screen should use one consistent set of state names, so that deleting and reverting rows keeps behaving the same everywhere.

In this view model, two checks decide what an untouched row is by comparing against `CutListItemState.Default`. The first is in the delete path: a cut in that state is set to `Deleted`, given a fresh Id and stored as a Deleted modification. The second is in the revert loop over `SelectedItems`, where such rows are skipped because they have nothing to revert and must not trigger optimization. Elsewhere the same untouched state is called `Unchanged`, excluded rows are `Excluded`, `SkipLineItem` or `Removed`, and added rows are sometimes `NewItem`. The project is settling on `Generated`, `Modified`, `Added` and `Deleted`, so both checks here need to test for `Generated`.

The row style selector, the `IsExcluded` properties, the merge logic, the importer and the export code all move to the same names. The misc-part sources and glass cut states get a similar clean-up. Tests should confirm two things. Deleting an untouched generated cut still produces a Deleted modification with a new Id. Reverting a selection made only of untouched rows changes nothing and requests no optimization.